The computer AI's decision routines are hard to read because their local variable names mislead. A variable named `extra` sometimes holds a target's position and sometimes a landing square. `safe_box` holds the current token's position whether or not that square is safe. `my_token` often refers to a human opponent's token. Several calls also wrap a value that is already a GameObject in a redundant `.gameObject`. Anyone changing the AI's strategy has to decode each method first. The names should describe what each variable holds, with no change to how the AI plays.

The AI class has a set of strategy methods: direct_kill, behind_6_anyway, direct_safe_oppo_behind_6, the safe-landing routine, move_anyone_dont_go_ahead_of_anyone, any1_ahead_6_and_not_behind_on_safe, and the helpers that scan list 0 of token_Master_List. Each one loops over tokens and reads token_ai_pos; most check the safe squares (27, 35, and so on) or the 53 cutoff, and the strategy methods then call BoardController.instance.move_token. The logic itself is consistent. The naming is not, and that is the whole problem here.

There are three concrete confusions. `extra` means the human target's position in direct_kill, the destination square (pos + die) in the two landing-safety routines, and the AI token's own position in move_anyone_dont_go_ahead_of_anyone. `safe_box` is always the AI token's current token_ai_pos, and the switch decides whether that square is one to skip. The name reads as if the square were already known to be safe. `my_token` in direct_safe_oppo_behind_6 and in the ahead, behind and nearest-ahead helpers is read from token_Master_List[0], which a comment identifies as the human's tokens. So "my" is backwards from the AI's point of view. direct_kill is the one place where `my_token` really is the AI's own token, and its list-0 token is `temp_token`.

I plan to rename by role and keep the logic as it is. A position read from a token becomes `token_pos`, a computed destination becomes `landing_pos`, a human token becomes `oppo_token`, and in direct_kill the human token and its position become `target_token` and `target_pos`. In direct_kill `my_token` keeps its name because it is accurate there. Three helpers already declare a local `token_pos`, so reusing that name in the strategy methods lines them up. I am choosing plain renames over a larger refactor, such as pulling the repeated safe-square switch into a shared predicate, which the duplication clearly invites. Mixing a structural change into a naming pass would make it harder to confirm that behaviour is unchanged. That extraction can come later on top of readable names.

The `.gameObject` calls are on variables already typed as GameObject. On a GameObject that property returns the object itself, so passing `temp_token` directly is equivalent and drops noise that suggests a Component is involved.

I have to watch for scope collisions. In any1_ahead_6_and_not_behind_on_safe and the method with a block-local `int safe_box`, nothing else is named `token_pos`, so the rename is clean. In direct_safe_oppo_behind_6 the existing `temp_token` stays, and `oppo_token` is new to that method, so nothing shadows. Every comparison has to keep its operands and operators: `< 53`, `> 52`, `<= 6 && > 0`, `<= -46 && >= -51`, and `die + pos <= nearest_ahead pos`. Only the identifiers change. No other file needs touching because these are all locals. The public method names stay, including odd ones like behind_6_anyway.

Existing tests, if the project has any for this AI, should still pass unchanged, and that is the real check. A useful regression test would fix a board state and a die value for each strategy method and assert which token move_token receives and whether the method returns true. Cases worth covering are a kill landing exactly on a human token below 53, landing on a safe square or past 52, and the wrap-around distance cases near squares 2 and 50. The asserted results should be identical before and after the rename.